Guide steps record a lifecycle status (prepare, process, complete) that nothing reads. This is dead state in the guide code, which is being trimmed elsewhere to only what the guides use. The step's status should go away. Step behaviour must not change: prepare, process and complete should still work as they do now.

NPCGuideStep holds a public Status property with a private setter. StepPrepare sets it to Prepare, StepProcess sets it to Process, and StepComplete sets it to Complete after ClearGuideData and before it tells GuideDataHandler through StepComplete(this). Its only job is to hold these values. Other parts of the guide code are being cut back to what the triggers and steps read, so this property is probably unused too. Before I remove it I still need to search for readers, including subclasses that override these methods and GuideDataHandler.

So I'll remove the property and the three assignments. StepPrepare and StepProcess become empty virtual methods. StepComplete keeps its early return when _isDestroyed is set, and it keeps the order of ClearGuideData followed by the handler call. If the search shows that GuideStepStatus is used nowhere else, the enum can go as well. The tests should check that guides still move forward: in GuideTests, a touch completes 101 and 102 starts, and the arena guide's wait step ends after a time rather than on a touch.